When gradient brushes are copied or inspected, our code needs to know whether a LinearGradientBrush had interpolation colors explicitly set, but it cannot read that private state. We want this detected reliably, on both older and newer .NET runtimes.

The static constructor already caches reflection handles for private framework members: GetStyle and SetStyle on Control, and FindEncoder on ImageFormat. Nothing similar exists for LinearGradientBrush. So we cannot tell whether InterpolationColors was assigned, and reading that property when it was not set probably throws or returns misleading data. The brush keeps this as a private instance field. The .NET Framework names it "interpolationColorsWasSet", and newer runtimes probably use the underscore style, "_interpolationColorsWasSet". I'll look up the first name and fall back to the second, rather than binding to one runtime.

Either lookup can still return null if a runtime renames the field again. So the code that reads the new s_InterpolationColorsWasSetInfo must check for null and degrade gracefully instead of throwing. I still need to find those callers and check how they handle it. A test should build one brush with interpolation colors and one without, and assert that the flag reads true and false respectively on each target runtime.